When a key binding is captured from the mouse's side buttons, the names come out swapped. The back button is recorded as Mouse4 and the forward button as Mouse3. Back should be Mouse3 and forward should be Mouse4, so that bindings show and match the button the user actually pressed.

KeyBinderRules.MouseKey takes flags for the middle, back and forward buttons and returns a name. The comment spells out the order of checks: middle wins, then back, then forward. Middle maps to "Mouse2", which is fine. The problem is the last two branches. Back returns "Mouse4" and forward returns "Mouse3", so the two side buttons have their names the wrong way round. I am only swapping the two string literals. I am not reordering the checks, because the comment documents the precedence and other code probably relies on it. So back still beats forward when both are pressed.

The existing test checks MouseKey(false, false, true), which is forward pressed alone, and expects "Mouse3". That test encodes the bug, so it has to change to expect "Mouse4". The middle-wins case, MouseKey(true, true, true) returning "Mouse2", should stay as it is. Any bindings users have already saved under the old names may need a look.